The GUI and service tests take their starting settings from the winfail2ban.exe.config in the build's bin folder. Anything an earlier try left changed there leaks into later tests. The tests should always start from the settings as shipped, so their results don't depend on what happened before.

Right now the GuiTests constructor copies Root/bin/winfail2ban.exe.config into its Settings folder and makes that folder the working directory. ServiceRun also copies every *.config from bin into its own folder. If a manual try or an earlier run has changed that bin file, every GUI and service test inherits the change. ServiceRun is getting a shared SettingsFile that points at the project's src/app.config, so the GUI tests should copy from that too. I could write a fresh config from scratch instead, but that would copy the shipped defaults and drift away from them over time. Keeping one shared path keeps both test classes on the same source.

There is one side effect. The shipped file ends with a line break, and the window writes the file back without one. SettingsScreensShowTheSettingsAndSaveOnlyWhatChanged compares the saved file against the original text, so I trim the trailing whitespace from the original before the comparison. Then the test still checks that only the changed setting differs.